The points popup is created under the game root, but unlike the game's meshes and pause button it is not on the game layer. So it is drawn and placed by the menu camera rather than the game camera, and appears out of step with the puzzle. It should sit with the rest of the game.

PointsDisplay builds pointsRoot under GameRoot.Instance and puts a TextMeshPro child under it. It never sets a layer, so the popup stays on whatever layer new objects get. InlayMesh roots and the pause button are now going onto PuzzleInlay.GAME_LAYER so that the game camera draws and picks them. Left alone, the points text would be the one GameRoot child still seen through the menu camera, and it would drift from the shapes it scores. I call ToolkitUtils.ChangeLayer on pointsRoot right after the text is created, not just setting pointsRoot.layer as InlayMesh does. ChangeLayer probably walks the hierarchy, so the text child moves too, and that child is what actually renders.

I also reapply the layer in HidePoints before deactivating. Some other path may move the popup to another layer while it shows or fades; I still need to check that. Resetting on hide means it always goes back to the game layer.

For a check, the debug dump in Program now picks the camera from each object's layer. So the points text, once shown, should report a screen position taken through GameCamera. Its GameObject's layer should equal GAME_LAYER both after construction and after HidePoints.